MvvmList does not build: its constructor takes `Api.Resolver`, and that reference no longer resolves to the MvvmMobile resolver. Callers also have to pass a payload to `Add` even when there is none. The list should get the shared resolver instance and accept adds without a payload.

Today the MvvmList constructor assigns `_resolver = Api.Resolver`. Within this namespace, `Api` probably no longer binds to the MvvmMobile type. Other view models are switching to the fully qualified `MvvmMobile.Core.Mvvm.Api.Resolver`, so I use that qualified path here too. Because this is a field assignment and not a `Resolve<T>` call, I take the instance through `.Current`. That the resolver exposes `Current` still needs a check against the library. I avoid adding a `using` alias, because a `WellbeingMobile.Core.Mvvm.*` namespace exists and could clash with it again.

`Add<TViewModel>` currently requires an `IPayload`, which forces callers to pass null explicitly. I give `aPayload` a default of null in both the interface and the implementation. The defaults should match, because a call through the interface uses the interface's default. The rest of `Add` needs a look to confirm it tolerates a null payload. A test should add without a payload and check that a Guid comes back and the item appears. It should also add the same view model twice and check for two distinct items.